The total record count set on a list through setTotalRecordCount is shared by every list. Reading it back from any list returns whatever value was set last. Each list should keep its own count, and a list that never had one set should read 0. Otherwise concurrent or interleaved pages report the wrong totals.

Right now ListExtension keeps a single static int, _cnt. setTotalRecordCount ignores the list and overwrites that int. getTotalRecordCount also ignores the list and returns it. So every List<T>, of any T, sees the last value written. A fresh list reads a stale count instead of 0. I can't add a field to List<T>, so the count has to live beside it and be keyed by the list instance. A plain Dictionary keyed by list would hold every list alive forever, and it would compare by the list's Equals. A ConditionalWeakTable<object, StrongBox<int>> instead keys by reference and lets the entry die with the list. StrongBox gives me a mutable value that setTotalRecordCount can update in place through GetValue.

On the get side I use TryGetValue so that reading never creates an entry, and a missing entry yields 0. The table is also safe for threads, which probably matters if pages are built concurrently. A test should set 250 on one list and 3 on another, then check that the first still reads 250 and that a brand-new list reads 0. Callers of these methods probably need a look to confirm none relied on reading a count from a different list than the one they set it on.